Applying the checked and unchecked box images to a radio button can crash. It happens when a resolved image has no source URI, or when no form container is available. The control should skip those images and keep building the radio button.

Right now the code reads CheckedBoxImageProperty and UncheckedBoxImageProperty through GetResourceValue. It checks only that the BitmapImage is non-null. Then it calls _formContainer.CreateImageResKey(img.UriSource.OriginalString) and passes the key to Bullet.SetCheckedImage or Bullet.SetUncheckedImage. A BitmapImage can exist without a UriSource, for example one built from a stream. _formContainer may also be null at this point, probably when the control is used outside a form or before it is attached. Either case throws a NullReferenceException and stops the rest of the setup, including the ParserContext work that follows.

I'll add the missing conditions to the existing guards: img.UriSource and _formContainer must both be non-null. I'm not adding a fallback image. Without a URI there is nothing to build a resource key from, and skipping leaves the bullet's default look, which is the best outcome available. Both branches need the same guard. A test should set each image with no UriSource, and also run with a null _formContainer. It should check that no exception is thrown and no image is set.